A wall-crawling animal that has no fall button, such as a bot, breaks when it falls off a wall. The fall should still work without the button: the crawler drops back to the ground at the wall's foot. Bots need to be able to leave walls cleanly.

Today FallCoroutine in WallMoveAbility begins by calling buttonFall.SetActive(false) without checking for null. A bot has no UI button, so buttonFall is null. Calling FallOff then throws at that first line. The code that lifts the body by 0.1 and keeps only yaw never runs, so the crawler is left stuck on the wall. The fix is to hide the button only when one exists, then go on to set falling and run the rest of the coroutine. I won't require bots to carry a dummy button object. Other places in the class that touch buttonFall, such as where it is shown on attach, probably need the same null guard, and I still need to check them.

The test clears buttonFall on the player's ability. It climbs by holding Vertical for 150 frames and checks that y is between 2 and 5, releases the axis, and calls FallOff directly. After 100 frames, y should be back at 0. That pins down both things: no exception, and a real drop to the foot.